Test fixtures across the suites build their scene objects by hand with a bare new GameObject plus AddComponent, so the test harness has no single place that knows about them. These objects probably outlive their test and leak into later ones. Every test-built scene object should be created through one harness-owned path.

In the shop sale-list test I add a status bar named "Jem" by calling new GameObject("Jem").AddComponent<MenuStatusBar>() after loading Menu_Shop, waiting for the sale list to be active and running one frame. The same raw pattern recurs across the title, option, mailbox, battle, memoria and master-data tests. Because each call site builds the object directly, nothing central can track or tear down what tests add. That probably lets state leak between tests that share the engine loop.

I want one static helper, Session.SceneObject<T>(name), that creates the named GameObject, adds T and returns the component. That keeps call sites as short as they are now. Some callers are static helpers or run outside a using (new Session()) block, for example NewGameSystem after EngineLoop.Reset. So the helper has to be static and must not assume a live session instance. Every call site has to move over together, not only this one. A test should pin down that the returned component sits on an object with the given name and that its lifecycle callbacks still run on the next EngineLoop.RunFrame.